Inside the Pellarex.Magazzino classes, the bare name AlbeTorCommon probably no longer points unambiguously to the shared Pellarex.Common helper. The warehouse parameter objects must keep getting their default deposit and fiscal year from that shared helper, so they build and behave as before.

In Read, this class takes DepositoDefault from GetParametriAziendaMagazzino and sets the current Esercizio from GetEsercizio(AlbeTor). In ReadFromTemplate, it re-resolves the Esercizio from Entity.CodiceEsercizio. Each call uses the unqualified name AlbeTorCommon. Probably another type with that simple name is now visible inside Pellarex.Magazzino, so the name is ambiguous or binds to the wrong class. I write each call as Pellarex.Common.AlbeTorCommon. That keeps the binding explicit and leaves the logic alone. I prefer it to a file-level using alias, because it matches the form I use in the sibling Magazzino classes. I prefer it to renaming the clashing type, which would reach beyond this module.

Every call site has to change, both the Read and the ReadFromTemplate paths. A single leftover bare reference would still bind to the wrong type. A test should check that a fresh Read sets Deposito from DepositoDefault and sets the current fiscal year. It should also check that a template load resolves the fiscal year from CodiceEsercizio.